The bounding-box transfer type and the battle process context now live under different namespaces: the bounding box under snake.model, and the context is reached unqualified from the tile and event code. The lightning tile still names the old locations, snake.BoundingBoxTO and snake.BattleProcessContext, so it no longer compiles. It needs to match the new namespaces, and clone, merge and read its bounds exactly as before, so the battle code builds again.

The lightning tile, in snake.model.tiles, copies its bound in the copy constructor through protobuf.Cloner.Clone with snake.BoundingBoxTO as the type argument. It creates a fresh snake.BoundingBoxTO in MergeFrom, and again in the field 4 case of ReadFrom, when bound is null, before merging or reading into it. ActivateTile and TickTile override abstract methods whose parameter is typed snake.BattleProcessContext. The base tile is moving its bound field to snake.model.BoundingBoxTO and its abstract methods to an unqualified BattleProcessContext, so this subclass must follow. If it doesn't, the overrides won't match and the bound types will conflict.

I fully qualify the bounding box as snake.model.BoundingBoxTO so it matches the base field's declaration. For the context I use the bare name BattleProcessContext, like the base class and the event classes do. It probably resolves from inside snake.model.tiles, but the compiler will confirm that. The behaviour stays the same: ActivateTile still enqueues a NewTileEvent, TickTile still returns early when the tile is not enabled, and a null bound still copies as null. A round-trip test is worth having: serialize a tile with a bound, read it back, clone it, and check equality.